Tests that need a component built the way its prefab would hold it have to make an object, fill its fields, and somehow keep Awake from running too early. Getting this wrong means Awake runs against null fields. We want one easy way to get a component whose fields are already set before it wakes, the way a real prefab instance behaves.

Today Prefab.Fill takes a component that already exists and gives each unset GameObject or component field a child object named after the field. By the time the caller has a component to pass in, though, AddComponent on an active object has already run its Awake. That Awake then sees empty fields, which a real prefab instance never does. Callers can avoid this by deactivating the object, adding and filling, then reactivating, and the character-making test setup does exactly that by hand. Repeating that dance in each test is easy to get wrong.

I'll add a helper, Prefab.Make<T>(name). It creates the GameObject, deactivates it, adds and fills T, and reactivates it, so Awake runs exactly once, after the fields are set. Fill itself stays as it is, for callers that wire extra parts before waking. The comment reflow is cosmetic. Tests for MenuMyChara and the touch-wait window can then use Make. Those tests should pin down that Awake sees every field already filled.